When the player dies before reaching any checkpoint, the respawn fails instead of returning them to the start position. Also, when a duplicate respawn manager is disabled, it must not clear the real singleton or unhook events it never subscribed. Respawn should work from the very start of a level.

Today the respawn handler sets the player's position to startPosition plus Mathf.Abs(lastRespawnPoint.height) * 1.3 upward. It reads lastRespawnPoint.height without checking for null. So if no checkpoint has been reached, lastRespawnPoint is probably null and the access throws. I'll treat a missing checkpoint as height 0, which puts the player exactly at startPosition. I'll also say so in the comment. A test can disable the Start Point collider so no checkpoint is reached, run a respawn, and assert that the player is at the origin.

OnDisable always unsubscribes from levelManager.OnPlayerRespawn and sets _singleton to null. A duplicate that removes itself in Awake probably never assigned levelManager or subscribed. Its OnDisable would then dereference null and throw before it reaches the line that wipes the live singleton. I'll guard the unsubscribe on levelManager being non-null and clear _singleton only when it refers to this instance.